The activity tests drive view models on a plain test thread with no dispatcher. The application never runs them that way: it hosts them on a UI thread with a dispatcher. A view model that relies on the dispatcher, or that marshals continuations through a synchronization context, can therefore pass here and fail in the app, or the other way around. The configuration activity has no coverage at all. The tests should run activities the way the application does. They should also check that the configuration activity presents its configured elements as a form, with the right captions, units, categories, ranges, formatting and options, and that an edit makes the form submittable.

Today `RunWithActivityAsync` creates a user-data root, connects a simulated concertor_6020 and places the requested activity. It then calls the test delegate directly on whatever thread xUnit gives it, so no `Dispatcher` and no `DispatcherSynchronizationContext` exist. `WaitUntilAsync` polls a synchronous predicate up to 50 times with 100 ms delays and then asserts it. The command tests wait on simulator writes with `ReadRawAsync(...).Result` inside that predicate, which blocks on a task from inside a loop.

I want the view models to run under a real dispatcher. I'll add a helper that starts a dedicated thread, takes `Dispatcher.CurrentDispatcher`, and installs a `DispatcherSynchronizationContext` on it. It then queues the whole async test body with `BeginInvoke` and calls `Dispatcher.Run()`. A `TaskCompletionSource` carries the outcome back: it gets the result on success or the exception on failure, and in either case `finally` calls `InvokeShutdown` so the pump ends. I'll mark the thread as a background thread so a hung test can't keep the process alive.

I'll split `RunWithActivityAsync` into a thin wrapper that does only the marshalling and an inner `RunActivityAsync` holding the existing setup and teardown. That way the connect, placement and cleanup also happen on the UI thread, as they would in the app. The other option is to wrap each test body on its own, but that would repeat the marshalling everywhere and leave the setup off the dispatcher.

With a synchronization context installed, `.Result` inside a polled predicate becomes dangerous. If the simulator's read continuation ever wants the dispatcher thread, blocking on it deadlocks. So `WaitUntilAsync` needs an overload that takes `Func<Task<bool>>` and awaits the condition, both in the loop and in the final assert. The synchronous overload stays and wraps its result with `Task.FromResult`. I'll replace `ReadRawAsync` with `HasRawValueAsync`, which compares the raw value and returns a bool task, so the flush and alarm-reset waits await cleanly. Any other test that still calls `ReadRawAsync(...).Result` probably needs the same look. The on/off tests don't go through this helper, so they aren't affected.

The new configuration test needs `Jaltelio.DST.Forms` for `IFormPropertyProvider` and `DeviceElementFormProperty`, plus the configuration view-model namespace. First it asks the view model for its form properties through `IFormPropertyProvider.GetFormProperties` and checks the element order: MaxSpeed, MinSpeed, RampTime, ControlMode, BuzzerEnabled. For MaxSpeed it checks caption "Maximum speed", unit "Hz" and category "Speed", the range 10 to 60 with "F1" formatting, and the current value 50. It also checks that ControlMode offers "Adaptive" and "Level". Before any edit, `SubmitCommand` must not be able to execute.

The edit case comes last. Setting MaxSpeed to 45.5 should leave exactly MaxSpeed in `ModifiedElements` and enable `SubmitCommand`. That pins down both the change tracking and the command's CanExecute behaviour. Whether the configuration's form properties need the dispatcher at all still needs a look, but running the test on the UI thread covers that either way.